The code that pads the level with border squares is hard to follow because its names lie. In the column loop, the variable called left holds the square past the right edge and the one called right holds the square past the left edge. In the row loop, the top and bottom models are likewise built from each other's positions. An existing comment even admits that left and right are swapped. I want the names to match the sides they describe so the code reads correctly, with no change to which squares exist or what models they carry.

Right now `leftSquarePosition` is built at `levelData.width + x` and `rightSquarePosition` at `-1 - x`. `leftSquareModel` is built with the right position, and then attached to `rightSquarePosition`. When I trace it through, every position still ends up holding a model whose own position is itself. It happens because two mistakes cancel: the position names are backwards, and the model names are backwards too. The row loop does the same thing. `topSquareModel` is built from `bottomSquarePosition` and assigned to `bottomSquarePosition.squareModel`, so the result is again correct only by accident. The code works, but anyone reading it, or changing one side on its own, would be misled.

I will rename rather than rewire. The positions take names that match their coordinates: `leftSquarePosition` is the one at `-1 - x` and `rightSquarePosition` is the one at `width + x`. Each model is then built from, and assigned to, the position with the same name. The vertical block only needs its models built from their own positions, since its positions are already named correctly. I will also drop the part of the comment about swapped names, because it no longer applies.

The existing behaviour has to stay exactly the same. The square at `-1 - x` is added to `levelModel.squares` first and the square at `width + x` second, both before and after, so the keys and insertion order into the dictionary do not change. Every `squareModel` still carries its own position. In both loops, the dictionary entries are still separate `SquareModel` instances from the ones attached to the positions. I am not touching that here. Whether other code depends on those being the same object probably needs its own look.

A test should build a level of known width and height. It should check that every border square outside the grid exists at the expected hash, on the left, right, top and bottom. It should also check that each of those positions' `squareModel` holds that same position. With those checks in place, a future half-rename would fail loudly instead of silently swapping sides.